When SCCA is switched on, the target/tolerance lookups and updates for inks go astray whenever two inks share a colour name. That happens, for example, with the same spot colour on both sheet sides, or with duplicate names across units. Saved SCCA targets and the recalculated Lab transmission targets can be read from or written to the wrong ink's entry. Each ink's targets should be saved, restored and updated strictly for that ink, so that SCCA corrections never bleed between inks.

Around the SCCA toggle, the code keys everything by the ink's colour name, ik.GetColorName() or ink.GetColorName(). That covers the pTTolsWrapper.GetTarTol calls, the ColorAttributeTarget records stored in _savedSCCATargets, and the UpdateExistingTarTol calls that write convertedLab.L, a and b into eTransL, eTransA and eTransB. A colour name is a display label. It is probably not unique across the inks in a job, so two inks with the same name collapse onto one target/tolerance entry. The later ink then overwrites or reads the earlier one's values.

The ink already exposes InkUniqueName, and that is the identity I want to key on. I'll switch both places to it: the save loop over the three attributes, and the target update after the XYZ→Lab conversion. The key used to save must match the key used to look up. So the code that later restores from _savedSCCATargets and matches on ColorAttributeTarget's name still needs a look, to confirm it compares against InkUniqueName too. Otherwise restore would silently find nothing. I also need to check that pTTolsWrapper's entries are themselves registered under the unique name. If they were created under the colour name, GetTarTol might return nothing or a default for the new key. I'm not changing the eNON_SOLID path here, but it may deserve the same check.

A test should set up a job with two inks that share a colour name but have distinct unique names. It should toggle SCCA on and assert that each ink's eTransL/A/B targets are updated independently. Then it should toggle SCCA off and assert that each ink gets its own original targets back. A single-ink job should behave exactly as before.